Two rough edges in the shell need fixing. The main menu's Tools > Restart does nothing, although the other forms offer a working restart. And when the register form returns to its email step, Button5 does not come back into view. Both should match how the rest of the application behaves.

On the menu form, ToolStripMenuItem1 (Tools > Restart) probably has no Click handler today, so choosing it has no effect. The other forms restart through novoCálculo. I want the menu to reuse that routine rather than copy its confirmation and reset logic. novoCálculo hides the form it is given, and here that form is the menu itself. So the handler has to show the menu again afterwards, or the application is left with no visible window. The existing test already checks that the menu is still visible, which covers this. In frmRegister, the branch that re-enables Button1, Button2 and Button4 and resets the cursor leaves Button5 hidden, so I also make it visible there.

The tests need to pin down both behaviours. For the register flow, backOnEmail should require GroupBox2 and Button5 both to be visible, not GroupBox2 alone. For the menu, I set _Geral.temperatura_critica to 500, answer the modal with Yes, and click the menu item. The test then expects the value to be reset to 0 and the menu to still be visible.